When SendGetMessage reads a row, it drops keys whose values are null or empty. The returned array then comes out shorter and later values land at the wrong positions. Callers match results to keys by index, so each key should keep its own slot, with a blank entry for a missing value.

SendGetMessage sends one request for all the keys of a row. It collects a string for each value that is present and has octets, and INTEGER values come back as decimal text. When a value is null, or has no octets, it adds nothing. The summary admits this: the array can be shorter than keys and later positions shift. Any caller that reads result[i] as the value for keys[i] then gets the wrong field after the first gap. An error status still gives an empty array, and I'm keeping that, because it is a distinct case from "value missing".

The fix is to add string.Empty in both places where a value is skipped today: the inner branch when the octets are empty, and the outer branch when the value is null. That makes the array length equal keys.Count on success. I could return null entries instead, but callers probably treat the results as text, so empty strings are less risky. Callers that relied on the compacted array, or that check the length, still need a look. The summary comment changes to match. A test should feed a response with a null value in the middle and check that the length and the positions of the later values still line up with keys.